When the listing opens its folder dialog straight after showing a success alert, the alert never goes away. It stays on screen behind and after the dialog when running under Mono. The alert should close once its display time runs out, even while a modal dialog is open.

Right now setAlert shows the form, waits tempsAlerta with Task.Delay, then calls Close(). On Mono a Close seems to be ignored while a modal dialog has disabled the form. That is exactly the listing's case, where the folder dialog pops up right away. So the alert outlives its timer and stays open. Calling Dispose() instead of Close() tears the form down whether or not it is enabled. I'll leave a comment explaining why, because otherwise someone will probably "tidy" it back to Close. I should still check that no FormClosing or FormClosed handlers on the alert depend on Close being called.

The existing test only checks that the alert is visible, waits for the task and then checks IsDisposed, so it never reproduces the dialog. I'll extend it to open a plain Form with ShowDialog. In its Shown handler it waits up to 3000 ms with Entorn.Esperar for alerta.IsDisposed, then closes itself. After that the test asserts that the alert was disposed while the dialog was up and that the setAlert task completed.